The scene setup for the pirate drone, the pirate boss and the asteroids assigns their animator and movement references by hand. The game scripts are meant to find these on their own object, and the hand wiring hides whether they actually do. I want these prefabs built only from the components they carry, so the scripts resolve their own references as they would in the game. Two comments are also out of date: the one about when GameController starts the level, and the one about how the explosion fade is triggered. They should describe what really happens.

Right now the prefab builders assign `pirate.animator`, `pirate.moveItemBase`, `pirateBoss.animator` (from `bossAnimator`), `pirateBoss.moveItemBase`, `asteroid.animator` and `asteroid.moveItemBase` from the values that `Anim` and `Move` return. Because of that, any lookup the components do for themselves never runs its real path. If `PirateDrone`, `PirateBoss` or the asteroid class fetch their animator and move component on their own object, which they probably do through a component lookup in Awake or Start, a fault there would stay hidden. I will keep calling `Anim` and `Move` so the components still exist on each prefab, and drop the field assignments. I am not wrapping the lookup in a fallback, because the point is to exercise the scripts as they are. The same thinking is behind removing the null-sprite guards in the movement scripts elsewhere: a missing SpriteRenderer should fail loudly and not quietly give a zero extent.

Edge cases: the boss's `bossAnimator` local may no longer be read once the assignment is gone, so I need to check whether anything else uses it. The component lookups also have to find `Anim` and `Move` on the same GameObject. For the asteroid that is `prefab`, which also carries `DamageItem`. I still need to confirm in each script that its lookup actually covers both fields, or the first Update will hit a null.

The comments need fixing as well. The level is not started directly in GameController's own Start, relying on the controller being created last. `GameController.StartLevel` starts it a frame later, after the spawners have run their Start. `ExplosionEvent` calls `StartFade` from its Start, standing for the animation's event. A test should build each of these prefabs and spawn them, then check that they animate, move, score and leave the screen without any field preset by hand.